Publishing to the Steam Workshop stops before it starts whenever writing the file to Steam remote storage fails. The upload button comes back and nothing is published. The published item's content comes from a folder on local disk, not from that cloud copy, so a failed cloud write should not block the upload. I want the upload to go ahead in that case, with the content folder ready on disk before the item is created. I also want the upload flow simpler, so each upload's title, description, tags and image are not spread across loose fields.

Right now `SaveToWorkshop` copies all six arguments into private fields (`_fileName`, `_data`, `_title`, `_description`, `_tags`, `_imagePath`). It then calls `SteamRemoteStorage.FileWrite`. If that returns false, it calls `EndUpload(false)` and returns, so `CreateItem` never runs. Only when the creation callback succeeds does it build the `WorkshopUpload/<name>` folder under `persistentDataPath`, write the data, copy the image, start the item update, set the metadata and submit.

The item's content is `contentFolder`, set through `SetItemContent`. The remote-storage write feeds nothing into the published item. Yet it acts as a hard gate on the whole flow. When remote storage refuses the write, for whatever reason Steam has, the upload fails even though everything it needs is still available. I'll keep the `FileWrite` call but ignore its result.

For the state, I'll stop keeping the arguments in fields. I'll prepare the content folder right away in `SaveToWorkshop`, then store one `Action<UGCUpdateHandle_t>` that closes over title, description, tags, imagePath and contentFolder. The creation callback only has to call `StartItemUpdate` and hand the handle to that action. I could have kept the fields and only dropped the early return. But one closure keeps everything that belongs to an upload together and makes the callback one line. It is still a single field, so a second `SaveToWorkshop` call before the first item is created still replaces the pending submit. This isn't a queue, and I'm not claiming it handles concurrent uploads.

Writing the folder up front moves some behaviour. A missing image path now makes `File.Copy` throw inside `SaveToWorkshop` instead of inside the Steam callback. I should check that the caller's validation ("Upload an image", the 1 MB limit) always runs first. I also need to see what the UI does with the upload button if an exception escapes here. If `CreateItem` fails, the content folder is left on disk. That is harmless, since the next upload with the same name overwrites it (`File.Copy` with overwrite true). The preview still points at the original `imagePath`, not the copy, as before. The failed-creation path still calls `EndUpload(false)`.

While I'm in this file I'll turn `OnItemSubmitted` and `OnQueryCompleted` into expression bodies. I'll also drop the braces around the single-line copy loop in `DownloadItems`, plus a couple of stray blank lines. None of that changes what those methods do. The workshop test suite is being reworked alongside this. The upload tests merge into one case that goes through validation and then a successful upload. That case should confirm the new flow still works against the test host.

The test should pin down the order and the outcome. A missing title gives "Enter a title". A missing image gives "Upload an image". An image at the padding size gives "The image must be less than 1 MB". None of these errors should start an upload. Then a valid image, the slider values and the title should disable the wallpaper upload button. After a few steps the button should be enabled again, meaning `EndUpload` ran after `SubmitItemUpdate` completed. Ideally the test also checks that a workshop item exists and that the content folder holds both the data file and the image.